When a Scale execution algo is restored from its saved form, such as when the manager reloads its cache file, the restored algo does not list the same remaining orders as the algo that was saved. The off-book scale orders still to place should come back unchanged: the same prices and quantities in the same order. For sells, the quantities should be negative, as they were when the algo was first created. Without this, a restarted engine can lose track of, or misplace, the rest of a scale ladder.

The Scale constructor that rebuilds from a persisted algorithm restores the parameters, the feedback, the stored expectations (_algoExpectations), the account instrument at creation, the cached logs and the feedback snapshots. It never rebuilds the working lists _tradeQuantities and _tradePrices. Those lists drive GetOffBookScaleOrders, so after a reload the remaining ladder probably comes back empty or wrong, even though the stored expectations still hold the trade quantities and prices.

I want to rebuild both lists from _algoExpectations.TradeQuantities and TradePrices, not re-run the split of the price range from the parameters. Re-running the split would recompute the whole ladder, while the expectations are what was actually planned and kept. The one detail is the sign. At creation, sell quantities carry a negative sign, and the stored expectations evidently hold them unsigned. So on reload I negate each quantity when _algoParams.BuySell is Sell and take the prices as they are. I will copy with ToList so the working lists stay separate from the expectations object.

The test should cover both sides, because a buy lists from its top order down and a sell from its bottom order up with negative quantities. For each side it creates a Scale with OffBook set, a total of 0.005 (or -0.005), an individual size of 0.001 and prices from 100 to 104. It then builds a new Scale from GetSerialisedAlgoToPersist, using the manager and its ExecutionAlgoHelper, the way the cache load does. It asserts that the (Price, QuantityExchange) pairs from GetOffBookScaleOrders match the original in order, and that there are five of them, so that two empty lists can't pass as equal. The test also needs a logger, an SWClock and the AlgosServicePackage from the fixture, and it disposes the original algo afterwards.